In the pillar script, the two timing flags are called ready and ready2, and the two coroutines that set them are called delay and delay2. Nothing in those names says which one holds back the pillar sound and which one holds back the smoke spawn, so a reader has to trace Update to find out. I want the flags and coroutines to carry names that state their purpose. The timing and the sound and smoke behaviour must not change at all. This is part of a wider effort to give unclear fields meaningful names across the gameplay scripts.

At present, while play is true, Update plays the idle animation and starts a fresh delay() coroutine on every frame. Each coroutine waits 0.5 seconds and then sets ready. Once ready is true, the code plays pillarSound at volume 5 and pitch 0.7, clears play and ready, and sets hasplayed. While hasplayed is true, Update starts delay2() every frame. That coroutine waits 1.8 seconds and sets ready2, and once ready2 is true the PillarSmoke prefab is instantiated at deathPos. The logic is sound. The problem is only in the naming, because "ready2" and "delay2" hide the fact that one pair gates the sound and the other gates the smoke.

I'll rename ready and delay to soundReady and soundDelay, and ready2 and delay2 to smokeReady and smokeDelay. The comment that mentions ready has to be updated too. I considered fixing the coroutine-per-frame pattern at the same time, since extra coroutines can keep finishing after the flag is cleared. I'm not doing that here. Changing the timing would mix a behaviour change into a rename, and the comments already describe the current timing.

All four members are private fields or public coroutines used through StartCoroutine in this class. Still, delay and delay2 are public, so I should search the project for any outside caller or string-based StartCoroutine call before renaming them. A test only needs to confirm unchanged behaviour: the sound arrives about 0.5 seconds after play is set, and the smoke arrives about 1.8 seconds after that.